The "other payment" entry in the cashier view accepts amounts that are zero, negative, or non-numeric. Non-numeric text is recorded as a zero payment. The view should reject any amount that is not a positive number and show a clear error message, so that bogus payments are never recorded.

Right now `OtherPay` calls `decimal.TryParse` on `payAmountTxt.Text` and ignores the result. The only rejection is for empty text, which throws a `ServiceException` with "请输入金额". Anything that fails to parse leaves `amount` at 0 and goes on as a zero payment. A negative number such as "-5" parses cleanly and gets through too. It then reaches the check against the amount still owed. That check probably only caps the upper bound, so it would not stop a negative value.

I'll add a second guard right after the empty-text check. It throws a `ServiceException` with "请输入有效金额" when `amount <= 0`. This one condition covers text that fails to parse, a literal zero and negative values, so I don't need a separate branch on the `TryParse` return value. I keep the empty check first so blank input still gets its own message. I'll also update the comment above the parse so it describes the rejection instead of the old zero-payment behaviour.

Tests should check each case. Blank input gives the original message. Text like "abc", "0" and "-1" each give the new message. A small positive amount such as "0.01", and an amount equal to what is owed, still go through.